The control-command struct data API is hard to follow. The byte-loading method has an unreadable name, and the two XML methods are named backwards: LoadXml is what writes data into XML, while SaveXml, reached through another cryptic wrapper, is what reads it back. Callers in the channel and frame classes should read plainly, with names that match the direction of each operation.

Today the channel's parse path calls controlCommandStructData.aNrgHjgKwy(aryLoop, 2), which forwards to Write from that offset to the end of the array. WriteToXml calls LoadXml on a fresh ControlCommandStructData child element. ReadFromXml, but only when that child element exists, calls jJLgHJjtR7, which just forwards to SaveXml. So a reader sees "Load" on the save path and "Save" on the load path, plus two names that say nothing. I will rename these to WriteFrom, WriteXml and ReadXml, and drop the forwarding wrapper rather than keep it beside a renamed target, since it adds nothing.

Behaviour must not change. The comments say these calls throw when no handler is set, and that the surrounding catch turns the error into a generic message. The methods stay non-virtual, and Equals is still the only virtual member, so no overrides are affected. Every caller needs updating, including the frame class and probably others I still need to find. Tests should cover an XML round trip, a skipped missing child element, parsing from offset 2, and the no-handler error.